The ranking list shows wrong ordinals. The top entry is numbered 0 rather than 1st, so every other entry's number is one short too. Rank 13 also comes out as "13rd" instead of "13th". The top entry should read "1st" and each entry below it should count up by one, with correct English suffixes throughout, since players read these numbers directly.

After Sort() runs, the array is in ascending order, so the best entry sits at index 100 and the spare slot at index 0. The display loop works out the rank as 100 - i. That makes index 100 rank 0 and index 0 rank 100, even though the doc comment says index 100 is 1st. The ranks are off by one. The fix is to compute the rank as 101 - i, so the top entry is 1 and the spare slot is 101. That is better than re-indexing the array, which would touch the sort and every reader of it. The hard-coded checks for 11 and 12 inside the suffix switch repeat the same expression, so they must use 101 - i as well, or they would fire on the wrong entries. The doc comment needs updating to match.

The suffix switch reads the last digit of the rank. It already treats 11 and 12 as "th", but 13 falls through to "rd", so case 3 needs the same exception. Rank 101 should still come out as "101st", because the 11 check compares against the whole number. A test should pin down 1st, 2nd, 3rd, 11th, 12th, 13th, 21st, 22nd, 23rd and 101st, and confirm that index 100 shows as 1st. Any other code that displays or compares ranks probably still needs a look for the same off-by-one.